In RankManager, the name TeamIndex is used for a method parameter and for a local variable, and it also matches BattleManager.current.TeamWindow.TeamIndex. This makes the winner comparison in GetMostTeamId hard to read. Rename the locals so each one says what it holds. Behaviour must stay the same.

SetTeamInfo takes a parameter named TeamIndex and writes count and point into TeamCount and TeamPoint at that slot. Its summary says the value must be 0..3. GetMostTeamId declares a local also named TeamIndex. It starts at -1 and is set to the index of each team whose TeamPoint is strictly greater than the running maxpoint, which starts at 0. The method then compares that local against BattleManager.current.TeamWindow.TeamIndex. Because both sides read as "TeamIndex", the line looks like it compares a value with itself. I am renaming the parameter to team, keeping the doc comment in step, and renaming the local to mostTeam. I am not renaming the TeamWindow member, because other code probably depends on it.

The logic must stay exactly as it is. A tie keeps the lower index because the comparison is strictly greater. When every score is zero the result is -1, which should never equal a real team index. A test should pin down both of those cases. It should also check that the team with the highest score returns true only when it is the player's own team.